When a character voice line stops in the character words window, the music volume is restored using only the single voice type that was just played. The character IDs and voice types passed in for volume handling are ignored, so BGM volume can come out wrong. The volume should follow the full set of passed characters and voice types.

Right now, the setup method ends by overwriting `_tableVoiceType` with a one-element array holding only `_voiceType`. It does this even though a `tableVoiceType` argument is apparently passed in alongside the character IDs that end up in `_tableVoiceCharacterID`. When the voice stops, `CharaVoice.ChangeBGMVolume(_tableVoiceCharacterID, _tableVoiceType)` then gets a character ID table and a voice type table that may not line up. The volume ends up reflecting one voice instead of the intended set, and the two arrays may even differ in length.

The fix is to store the passed `tableVoiceType` as is, so the two tables stay paired, and to update the comments to match. I should still check how `ChangeBGMVolume` behaves if a caller passes null or arrays of mismatched length. A test should play a voice with several character IDs and voice types, stop it, and check that the BGM volume matches that full pairing, not just the played type.